The settings control's method for fetching the account's company group is named GetGetCompanyGroup, which has a stuttered name. Its quit-group handler takes parameters called n1 and n2 that say nothing about their role. Rename these so the code reads clearly, with no change in behaviour.

The Loaded handler calls GetGetCompanyGroup, whose doubled "Get" looks like a typo. Civm_QuitCompanyGroup is subscribed to civm.QuitCompanyGroup and receives (object n1, string n2). n1 is never used. n2 is compared against "group" to decide whether to hide rbRooms and check rbActive. I rename the method to GetCompanyGroup and the parameters to sender and flag. sender is the usual event convention, and flag describes the string that tells a group quit apart from other quits.

The method is public, so other callers may use the old name. I still need to search the project for GetGetCompanyGroup and update any call sites, because nothing else is being edited alongside this. Renaming the handler's parameters does not affect the event signature. The logic stays the same: companyGroupId is still cleared on every quit, and the "group" check is unchanged. A test only needs to confirm that the project builds and that quitting with and without "group" behaves as before.